The alliance end-to-end tests miss several flows and hide a client bug. When a leader kicks a member, the kick notification should remove that member from the alliance's members list. When a role changes, the list should show the new role and the map should still show members' online status. There is no test that an alliance flag chosen from the alliance dialog reaches the server. There is also none for a king who leaves and must pick an heir from the members. The tests also call button handlers on dialogs that may not be on screen yet, which a real player could never do.

In the alliance tests, buttons that have no art are pressed by calling SendMessage on the component straight after Wait returns it. Only OpenAlliance first waits for the HUD to be active in the hierarchy. Every other call can fire while the target's object is still hidden, for example behind a closing dialog or during a transition. A player cannot tap something that is not shown, so those calls test a path users never take. They are also likely to be flaky. I want one small helper that waits until the target's gameObject is activeInHierarchy and then sends the message. Every existing SendMessage call will go through it, OpenAlliance included, so its own wait becomes redundant. The name Send matches the harness's own "send PATH METHOD" command, which mimics a wired button in the same way.

The role-and-kick test currently polls until the lord's role reads "lord". That can pass before the kick notification has been handled at all, so it tells me nothing about the kick path. In AllianceMembers, Kicked is handled like RejectedAsFull: it calls UpdateData(membership, false) and keeps the member. It belongs with Declined and Left, which find the member and remove them. Separately, RoleChanged is not in any of the visible branches. The role probably reaches the client through some other refresh, and I suspect that is what loses the LastActivity the map uses for online status. So RoleChanged takes the UpdateData(…, false) branch in place of Kicked. These client fixes live in the other file. The test's job is to pin them down.

To assert after the client has really heard from the server, I need to wait on delivery and not poll client state. A Delivered helper will look up my player on the server. It waits until the notifications include one that matches and whose timestamp is no later than state.profile.lastPollTime, meaning a poll has picked it up. It then lets a fixed 30 frames pass so the response gets read and handled. The frame count is a rough allowance and not something I can tie to a measured bound. I copy notifications with ToList before enumerating, because the server may change the list while the test thread reads it. After Kicked is delivered, the test checks that the role is "lord", that the kicked member is gone, and that the lord's LastActivity is above DateTime.MinValue.

The same test then covers the flag. It opens the flag editor from AllianceInfoDialog and taps the red, gold and emblem-wolf palette buttons by path under FlagCreatorDialog. It confirms, then checks that the alliance info on the server holds those values as background, foreground and emblem in that order. If the palette paths differ from the real prefab, Find returns null and the test fails loudly, which is acceptable.

For a king leaving, I set up a new test with two rivals who join. I open leaderboards, send LeaveClicked, and confirm with "Yes" and then "Continue". I pick the heir's row, as the successor choice happens in the one-leaderboard dialog. The harness program needs that dialog to carry the members loader for this to work, and it registers it under single-leaderboard-dialog. The test asserts that the server's king is the heir, that the heir's kept role is "king", and that I am no longer a member. It also waits until MyAlliance is null and no scene transition is running, so the next test starts clean.

What must hold, then: kicks remove the member, role changes keep activity data, flags persist on the server, and succession moves the crown. Every button press must wait for its object to be visible.